When a point cloud (LAS/LAZ) is sent to the portal with "Enviar Nuvem" and the same file is sent again, the portal gets a second copy of the cloud. Nothing checks beforehand. Sending the same file twice should not upload anything. The user should get a clear message that the portal already has a cloud with that file name, and the portal should still list only one cloud for it. This matters because clouds are large. A repeated upload wastes time and leaves duplicates in the list of clouds.

Right now the cloud command gathers the files and passes EnviarAoPortalAsync a preparation step that just returns the ready-made list through Task.FromResult. Nothing runs before the upload to ask the portal whether it already has this cloud, so sending the same LAS twice uploads it twice. The fix in the command is to bundle the file list and the LAZ path into a small nested object, EnvioNuvem. Its PrepararAsync produces the files, and its ConferirAsync goes to the portal through the conferirAntes hook. The check returns a string that is probably the message shown to the user when it blocks the upload.

The existing test builds its own preparation lambda and calls the generic EnviarAoPortal helper. It would never exercise the new pre-check, because it doesn't go the way the command goes. I'd rather reproduce the command's wiring than copy the check logic into the test. EnvioNuvem is private and nested in Comandos, so the test reaches it by reflection. It creates an instance, sets the arquivos and laz fields, and turns PrepararAsync and ConferirAsync into delegates of the exact types that EnviarAoPortalAsync expects. Then it calls that method through the existing Chamar helper, with the same argument order the command uses. Passing the check as the last argument assumes positional binding lines up with conferirAntes, which I need to confirm against the signature. The test's summary text "arquivo do teste" doesn't matter. The file name "levantamento" is what the portal side matches on.

The edge case that matters is same name, same folder. The first upload has to succeed normally and still show "\"Levantamento\" está no portal." The second has to produce exactly one window saying "Já existe no portal uma nuvem com o nome de arquivo \"levantamento\"". Whether a file with the same name in another folder also counts as a duplicate is decided by ConferirAsync, and the test doesn't cover it.

The test, now renamed, should pin down both halves. The first send still produces the cloud with RGB, EPSG 31982 and the expected bbox. The second send yields the duplicate message, and afterwards NuvensAsync("local") returns a single cloud whose Municipio starts with "levantamento". Using StartsWith catches a renamed copy such as a numbered suffix, not only an exact duplicate.